Several everyday actions in the track explorer crash or corrupt data in common situations. Before any igo.db is open, Save, copy, paste, Delete and the colour menu items fail instead of doing nothing or telling the user there is no open file. Pasting with an empty clipboard crashes. Importing a GPX file into a database that has no tracks yet fails. Renaming a track to a very long label writes a header longer than the format allows. The program should not crash in these cases. Save should tell the user when no file is open, and an overlong rename should be refused.

Much of the form works off `sel_dataset`, which is -1 until a file is opened. `FillListView` takes a dataset index and goes straight into reading `sqdataset[actdataset]`. `SaveToolStripMenuItemClick` calls `UpdateDB` without checking anything, and `MainFormKeyDown` runs its copy, paste and delete branches against `sqdataset[sel_dataset]`. With -1 each of these indexes out of range. I can add one guard at the top of each. `FillListView` returns quietly, which covers callers such as the colour menu items, which probably refill the list. Key handling also returns quietly. Save is a menu action the user deliberately chose, so silence would be confusing there. It gets a message in the app's language, "Nincs megnyitott igo.db fájl!", and then returns. I am guarding at these entry points rather than at every caller because other handlers may also reach `FillListView`, and one check inside it covers all of them.

The paste branch calls `Clipboard.GetDataObject()` and immediately calls `GetDataPresent` on the result. When the clipboard is empty that result is null, so I need a null check before the format test. Then an empty clipboard behaves like a clipboard with foreign data, and nothing is pasted.

The GPX import computes the new row ID with `SELECT MAX(ID) FROM TRACKS_V1` and `GetInt32(0) + 1`. On a table with no rows, MAX returns NULL and `GetInt32` throws. I will treat a DB NULL as 0, so the first imported track gets ID 1. The existing comment says unsaved rows are not counted, and that behaviour stays as it is. I am only extending the comment to cover the empty case.

In `ListView1AfterLabelEdit` the new name is encoded as UTF‑16 and copied into the header at offset 24. Its byte length is stored in `neww[20]` as `(Byte)(e.Label.Length*2)`, and the current comment admits that the length wraps for long labels. The header may be at most 108 bytes, and a label over 36 characters breaks that limit. Truncating the label silently would surprise the user. Setting `e.CancelEdit` when the label is longer than 36 characters makes the list view put back the old text, and the header is not touched. A null label still means the edit was cancelled, and that path stays unchanged. Once the length is capped, the wrap-around comment no longer describes a reachable case, so I will drop it.

The tests should pin down each case. Save with nothing open records exactly that one message. The colour item, Delete, Ctrl+C and Ctrl+V before opening do not throw. After `Clipboard.Clear()`, Ctrl+V leaves the list with its single item. A 37-character label comes back with `CancelEdit` set and the stored header unchanged. A GPX import into an empty igo1.db produces no messages and shows ID 1 for the new track.